The workbench utilities class no longer builds against the current framework libraries. The controller and node types it uses now live under the ObviFen namespaces. The debugger mode and product enumerations have renamed members. Several imported namespaces are stale. Until it compiles again, nothing that depends on it can build: solution creation, the check for whether the debugger is out of design mode, and the "unsupported device" report shown when a project contains devices whose product is not installed. The goal is a clean build with identical runtime behaviour. Code that creates a solution should also be able to leave out the create flags.

Today the file imports `ZalveLia.ZalveLia5.Control.Iec61131`, `ZalveLia.ZalveLia5.Nodes` and `ZalveLia.ZalveLia5.Vsx.Utility`, plus a handful of other namespaces. It also refers to enum members that no longer match the framework. The debugger check compares `DebuggerListener.Instance.DebugMode` against `AcfDBGMODE.ACF_DBGMODE_Design`. The unsupported-device scan calls `catalogService.IsProductInstalled` with `CCWProductEnum.GRAPHIC_TERMINAL`, `CONTROLS`, `DRIVES`, `SAFETY` and `LIGHT_CURTAIN`. Code elsewhere that is moving in step already uses `ZalveLia.ObviFen.Control.Iec61131`, `AcfDBGMODE.DBGMODE_Design` and `DBGMODE_Run`. So the cause here is a rename of namespaces and enum members, not a change in logic.

For the namespaces, I point the two controller/node imports at `ZalveLia.ObviFen.Control.Iec61131` and `ZalveLia.ObviFen.Nodes`. I drop the `ZalveLia5.Vsx.Utility` import rather than guessing a new home for it. I do the same with `SELDALOR.Framework.Types.Controller`, `SELDALOR.ShellInterop.Utilities`, `ZalveLia.Acf.Shell.TreeView` and `ZalveLia.Acf.Core.Session`. As far as I can tell nothing in this class needs them. The compiler will confirm that: if a type goes unresolved, I add back the one namespace it needs instead of keeping the whole list. Trimming also lowers the chance of ambiguous type names, now that ObviFen and Acf both export similarly named types.

The enum fixes are a straight rename. `ACF_DBGMODE_Design` becomes `DBGMODE_Design`. The product values become `GraphicTerminal`, `Controller`, `Drives`, `Safety` and `LightCurtain`. The one I check most carefully is `CONTROLS` → `Controller`, because its name changes in meaning and not only in casing. It has to be the product that governs `ControllerProjectType`, or controller projects would be wrongly flagged or wrongly passed. I could add a mapping layer or string lookups to survive future renames, but that adds indirection for no real gain. The enum is the contract, and the compiler already catches drift.

The behaviour around these calls must stay exactly as it is. The debugger check still sets `ret = true` for any mode other than design. A drives project is still reported only when its library file exists and its first line is not empty. A light-curtain project is still reported under the Safety caption, as a safety project is. The `unsupportedDeviceStr` lines keep their "- " prefix and trailing newline, so the dialog text does not change.

`CreateSolution(string lpszLocation, string lpszName, uint grfCreateFlags)` gets a default of 0 for the flags. Callers that now need to build probably pass only a location and a name. An optional parameter keeps every existing three-argument call source-compatible, and it avoids a second overload that could drift from the first. Zero means no special create flags. I still need to look at how the method uses `grfCreateFlags` internally, to confirm that 0 is a sensible default there and not an accidental mode. Other files that referenced the old enum names or the ZalveLia5 namespaces need the same treatment; a full build will list them.

Tests should pin down the mapping from project type to product: each project name must query the matching `CCWProductEnum` value, and the report text must list the right caption. That includes Safety for light curtains and the drives library-file condition. A test of the debug-mode check should show design mode leaving `ret` unchanged and a non-design mode setting it. A final test should show `CreateSolution` called with two arguments behaving the same as a call with an explicit 0.